Several test helpers for driving forms are private to one test class: clicking a grid row, pumping the message loop until a condition holds, and acting on a dialog once it appears. Other test classes in MISProject1.Tests need the same behaviour to exercise other forms and their dialogs. Today they would have to copy the code, and the copies would drift apart. The helpers should be reachable from any test in the project and behave exactly as they do now.

Right now one test class holds private static helpers. ClickRow sets FocusedRowHandle on the form's gridView1 and then invokes gridView1_RowClick. Pump calls Application.DoEvents up to 100 times, sleeping 20 ms between tries, and returns true as soon as the condition holds, or false otherwise. WhenShown hooks Application.Idle, waits for a visible open form of the requested type, unhooks itself, runs the action, and closes the dialog in a finally block if it is still open and not disposed. None of this depends on that class's own state. ClickRow only needs Get and Call, and the shared helper class in this namespace already holds those reflection helpers.

So I'll move these methods into that shared class as public statics and delete them from the test class, which already calls Get and Call unqualified. It probably imports the shared class statically, and its callers should keep compiling, but that needs a check. Making the methods public where they are, or adding a common base class, would tie other tests to an unrelated fixture, which is the wrong coupling.

The shared file needs new usings: System for Func, Action and Type, System.Linq for Cast and FirstOrDefault, System.Threading for Sleep, and DevExpress.XtraGrid.Views.Grid for GridView. The bodies stay identical, so the 100-try bound and the close-if-still-visible rule carry over unchanged. The real test is that the existing tests, especially the print-preview ones using WhenShown, still compile and pass without edits.